The interview mail-sending code no longer builds against the current shared controls and entities. The receiver controls and the HTML editor used to load the mail template have changed their public surface. The code needs updating so that resume selection and template rendering compile and behave as before, because interview invitations have to keep going out.

SelectSendResume casts every control in dUBAq325PZD to MailReceiverControl and reads each one's Tag as a Resume, then compares it by reference against the given resume. The mail body is built by writing the filled template into the editor's Document and taking Document.Body.InnerHtml. Both rely on members that no longer fit: the receiver control now carries its resume through a dedicated accessor rather than Tag, and the editor exposes DocumentText and BodyHtml instead of the raw document. I'll route the lookup through a small GetReceiverResume helper. Keeping the cast, the reference equality and the Count() > 0 check means removing a receiver still drops that resume. The comment should say Resume instead of Tag.

The template path keeps the same shape: set DocumentText, read BodyHtml, then dispose txt. BodyHtml probably needs to be available right after DocumentText is assigned, and I still need to check that. Related renames elsewhere, like Resumeid becoming ResumeId and a string ResumeSortId, are handled in their own files. A test should check that a resume attached to a receiver is selected and a removed one isn't, and that the body contains the substituted #简历姓名 name.